Form6, the batch converter that turns a folder of pictures into one-bit PNGs, has tests only for its empty-folder warnings. Choosing the source folder, choosing the destination folder, and running the conversion with Button3 are not checked at all. I want those paths covered. The source folder should list only its .jpg and .png files, whatever their case. Both chosen folders should show with one trailing separator. Each listed picture should come out as a black-and-white one-bit PNG with the same base name. No temporary file should be left behind. Without these tests, regressions in the main feature go unnoticed.

Today Button1_Click and Button2_Click open FolderBrowserDialog1. On OK they append a hard-coded "\" to SelectedPath, then call Replace("\\", "\") so that a drive root like C:\ does not end up with two backslashes. Button1 stores the result in now_directory, which probably feeds TextBox1 and the picture list in ListBox1. Button2 writes straight into TextBox2. The only tests for the form are the Theory cases for the empty-source and empty-destination messages. The folder pickers and the conversion itself are never checked.

For the folder tests I want the expected text written as the folder plus IO.Path.DirectorySeparatorChar, not a literal backslash. That is the natural way to build a path in a test. To make code and test agree by construction, I will change both handlers to append IO.Path.DirectorySeparatorChar as well. On Windows that is still "\", so nothing visible changes, and the Replace call that collapses doubled backslashes stays as it is. I considered leaving the literal in the form and hard-coding "\" in the test. Using the same constant on both sides seems cleaner and keeps the intent in one place.

To drive the pickers I need two small helpers. One creates a fresh empty folder under the temp path with a random name, so runs don't collide. The other sets FolderBrowserDialog1.SelectedPath, then clicks the button through the existing ClickAnswering helper and accepts the dialog. This relies on the dialog field being reachable from the test project, which the test uses directly. For the source test I put a.jpg, B.PNG and c.txt in the folder. The list must hold exactly the two picture paths, compared in sorted order so that enumeration order does not matter. The upper-case name checks that the extension match ignores case. The text file checks that other types are left out.

For Button3 I do not go through the dialogs. I fill ListBox1, TextBox1 and TextBox2 directly, show the form and click. Each source is a 2×1 bitmap. The first pixel is a dark (100,100,40). The second is the same dark colour in a.jpg and a lighter (150,200,40) in b.png. I keep both JPEG pixels identical on purpose, because lossy compression could otherwise smear the contrast across the threshold. The PNG carries the black/white split, where encoding is exact.

The test should pin down several things. The form title ends as "ok". No temp1.bmp is left in Application.StartupPath; the conversion probably uses that as an intermediate file, and it must be cleaned up. The destination holds exactly a.png and b.png, so a .jpg source gets a .png name. Each output has the PNG raw format and Format1bppIndexed. The pixels come out black, black for a.jpg and black, white for b.png, compared as ARGB values.

One edge case is left open: how a drive root is shown. The collapse logic handles it, but a temp folder can never be a root, so these tests don't reach it. The Theory cases for the empty-folder messages stay as they are.